The chart's "testing data" and "training data" view modes show the wrong records. Selecting the testing view displays the records the network was trained on, and selecting the training view displays the held-out records. This holds for both the input series and the output/network-output series. The meaning of each split flag is the reverse of what the charts assume. Each view should show its own subset so users can judge fit on training data and generalisation on testing data.

Right now the input-series loop and the output-series loop both null records in the testing view when `MLP.bUsed.CurrentSplittedData[j]` is false. In the training view they null records when it is true. The comments describe flagged-true records as "the tested ones." Elsewhere the project treats a true flag as training: the CSV export writes "Training," for true and "Testing," for false, and the group lists handle true as the training set. So these views have the convention inverted. The fix is to swap the comparisons in all four places: hide true in the testing view and false in the training view. I also need to rewrite the comments so they say true means used for training. I could leave the conditions as they are and swap which radio button runs each branch, but that only hides the inversion. Matching the flag's meaning directly keeps the code consistent with the export and the grouping code.

The add-then-SetNull order stays as it is, so chart index j still lines up with record index j and x positions stay aligned across series and modes. The output branch nulls both `iserOut` and `iserOutNN`, and both need the same swap, or the actual and predicted series would show different subsets. A test should load a dataset with a known split and check two things. In the testing view, only the indices flagged false have non-null points in the input and output series. In the training view, only the indices flagged true do.